The year-end carry-forward writes bad records into the new year's account balances. For accounts from 105 on, each record should carry its own account number with every amount at zero. Today those records instead repeat the number and amount of an earlier account. The net carry-forward record (216) is written without its own account number. The sole-proprietor carry-forward has the same faults, in its net record 96 and in the sub-account balances. Opening balances have to be correct, or the new year's books start out wrong. The carry-forward should write correct balances for both company types.

In zenkurikeisan the loop reads each account balance into dummykamokuzan and builds zenkuri from it by range. Accounts up to 75 and those from 76 to 104 copy the record and set the debit or credit total. The Case Else branch, for 105 and above, only zeroes kasitukikei and karitukikei. It never assigns zenkuri. So zenkuri still holds whatever the previous iteration left there, probably the last record from the 76–104 range, with that account's kamokuno and kingaku. Every high-numbered record is then written under the wrong account number and carries a leftover balance. The comment inside the Select even says kingaku is kept. Once this is fixed, that comment has to describe the new behaviour instead.

The fix in Case Else is to copy dummykamokuzan first and then zero kasitukikei, karitukikei and kingaku. I could reset zenkuri to an empty record instead. But copying keeps kamokuno and any other per-account fields the record carries, and the fields I don't clear then match the source account. Zeroing kingaku is safe for the running total, because zenkurikingaku is only added to in the ≤75 branch and this branch does not touch it.

That copy creates a new edge. After the loop, zenkuri now ends up as the last account's own record, so the net carry-forward written as record 216 would take that account's number. I set kamokuno to 216 explicitly before assigning the net total. The sign logic stays as it is: zero or more goes to the credit side, a negative total to the debit side.

The same pattern lives in kkokurikosi for the sole-proprietor path. There the net record is 96, and the sub-account loop builds hozenkuri from dummyhojozan. Both need the same treatment, or the two menus would disagree. Meanwhile, the drive variable becomes DriveRoot and the balance record type becomes AccountBalanceRecord. The declarations live elsewhere, so I still need to check every other user of HDdrv and TGkamokuzan for the rename. The two MkDir calls for the new year's folders get their path through IO.Path.GetFullPath, which probably only normalizes it. Errors there are still swallowed by the error handling, which the comment says is in place.

A test should run the carry-forward on a company with nonzero balances in accounts both below and above 105. It should check that every record from 105 on has its own kamokuno and zero in all three amount fields. It should check that record 216 has kamokuno 216 and the net total on the right side, for positive, zero and negative totals. The 1,000/800 example from the comment should give a credit of 200. A matching check for the sole-proprietor path should cover record 96 and the sub-account records.